The settings namespace declares two enums, CloudStorageAttachmentPasteAction and SendLaterOption, in this file. They should be taken out so the namespace no longer carries them here. That leaves the file holding only what it still needs.

In RenriVel.Settings this file declares two enums. CloudStorageAttachmentPasteAction has AlwaysAsk, AddAsShareableLink and AddAsRegularAttachment. SendLaterOption encodes a send delay: SendImmediately is -1 so it sorts first, SelectedDateAndTime is 0 and means the user picks an explicit time, and the positive members run from 1 to 10 and double as minute counts. I am deleting both declarations. The namespace block stays, along with its using static of RenriVel.UI.Security.PassphraseSource and using System, and will then be empty. I am not reworking the enums or moving them into another block in this file.

No other code file changes with this. Before deleting, I still need to search the project for references to either type. That includes persisted settings values, which may be stored by name or by the numeric SendLaterOption values. Any remaining reference would break the build, and stored values would no longer map to anything. A clean build is the main check. If settings tests exist, they should show that loading stored send-later or paste-action values still behaves as expected.